Three small faults remain in the main form's handling of lessons and authors. If a snapshot file is corrupt, the file can stay open after loading fails. If the form closes while the footpedal's fast-forward or rewind speed is still set on the player, that speed is saved as the author's playback speed. Turning concept display on more than once hooks up the concepts-displayed handler again each time. Each of these should behave correctly.

The snapshot load currently builds the FileStream inline inside Crypt.decrypt and wraps only the ManagedIStream in a using. When the snapshot is corrupt, closing the decrypting stream throws before it gets to close the underlying file, so the handle leaks and the file stays locked. I'll give the FileStream its own outer using. That way it is disposed even when disposing the inner stream throws. The existing catch still handles the failure itself.

saveCurrentAuthorSpeed writes audioPlayer.PlaybackSpeed. That value is only the author's speed when nothing else has changed it. The footpedal's forward and rewind modes set the player's speed temporarily, so a close that follows a pedal action can save the wrong value. The speed the user actually chose lives in playbackSpeedSlider, and the next start of playback uses it, so I'll save playbackSpeedSlider.getSpeed(). The test should set a speed (PlayFaster, which gives 1.26 on the slider), then press and release the pedal's fast-forward and close the form. It should check that the saved speed and the speed restored on reopen equal the slider's value, not the pedal's.

The ConceptDisplayEnabled setter adds cdsEditCtrl__ConceptsDisplayed every time it is set, so setting it twice fires the handler twice. I'll remove the handler before adding it. Removing a handler that isn't attached is harmless, so no flag is needed. The job connector has the same add-twice pattern with jobStateChanged and gets the same fix.